Two social tests, one for a Facebook login while the game server is unreachable and one for the leaderboard after login, still assume that the invite popup stays closed when the login does not reach the server. The game actually opens the invite popup after any Facebook login, so these scripts leave it open on the map and their later clicks and checks run against the wrong screen. The tests, and the comments on the scripted paths, should match the real behaviour. The "no invite popup" path should be kept only for a cancelled login.

The test class keeps two scripted routes from the title to the map. loginToMap clicks FacebookButton, takes the daily bonus, then closes the invite popup with "click CloseButtonClicked" before closing stage 1's start popup. loginToMapOffline leaves out that close and uses a longer wait. Its comment says the invite popup opens only when the login reaches the server. Two tests set FB_USER to "1001:Alice" and still use the offline route. The first also points GAME_SERVER_URL at an unreachable local port. The second, for the leaderboard, sets no server URL. With a Facebook user present the popup opens anyway, so on that route it is never closed. The "click closeButton" and the clicks after it, such as LeaderBoardButton, then probably land on the invite popup instead of the map.

The fix is to bring the test expectations in line with the game, not to change the game's popup logic. Both tests move to loginToMap. The unreachable-server test still checks the gem label text "10", that the scene is Mobile_Map, and that the log has no "Exception". The leaderboard test still checks that Alice's name shows and that facebookLoginObject is gone.

loginToMapOffline stays, but I narrow what it means. Its comment should say it covers a login that is cancelled because no FB_USER is set, which is when no invite popup appears. The comment on loginToMap becomes "opens after any Facebook login". Other callers of the offline route probably already run without FB_USER, but that still needs a look so none of them relies on the old server-based meaning. The tests should confirm that the offline-server login and the leaderboard flow both reach the map after the invite popup is closed.